Custom tiles built from reference tiles come out with a broken header. The no-data line is spelled wrong, so other programs that read the standard ASCII grid format don't recognise it. On machines whose locale uses a decimal comma, the corner and cell-size values are written with commas and cannot be parsed. When the file is not written because the name or directory is blank, the build still counts as a success. If a reference tile is short or malformed, the reference files stay open and locked. Tiles should be readable everywhere, and failures should be reported and cleaned up.

writeNewSRTMFile writes six header lines and then the rows, from the highest row index down. The sixth header line uses the keyword "NDATA_value". The usual ASCII grid keyword is "NODATA_value", so anything that parses this header by keyword either rejects the file or ignores the no-data value. The fix is to spell the keyword correctly. Nothing else in that line needs to change.

The corner and cell-size lines build their text with a bare ToString() on lowerLeftLongitude, lowerLeftLatitude and pitch, which formats with the current culture. Under a decimal-comma locale, "xllcorner" is followed by something like "12,5". Our own reader in the other form now parses xstart, ystart and pitch with the invariant culture, so writing with the invariant culture keeps both sides in agreement. A fixed format string would be a weaker fix, because it still picks up the culture's decimal separator. I should also check how the row values are formatted, since they could have the same issue.

The method returns void, so the three construction branches call it and carry on with goodData unchanged. When the tile name or archive directory is blank, it shows a message and writes nothing, yet the caller's flag still says the data was good. I'll make it return a bool that starts as false and becomes true only after sw.Close(). Each branch then assigns goodData from that result. I chose a return value over throwing because the blank-input path already informs the user with a MessageBox, and a throw would add a second message from the outer catch. How goodData is used after the branches probably still needs a look.

In buttonCreateCustomTile_Click, srtl, srll, srtr and srlr are declared inside the try. The branches close them only after the write. If checkForConstructType fails, or a reference tile is short or holds a bad number, the exception jumps to the catch and the readers are never closed. That locks the files until the garbage collector runs. I'll move the declarations above the try and add a finally that closes each non-null reader. The normal path already closes some of them, so the finally may close them a second time. That is harmless for StreamReader, and it means I don't have to rewrite every branch. The StreamWriter sw stays declared inside the try. The writer in writeNewSRTMFile is a separate concern, and that method already closes it on the success path.

The companion changes in the same spirit are probably needed elsewhere: invariant-culture parsing when tiles and parameters are read back, and disposing registry keys, bitmaps and graphics objects. I'll check that the tile reader's use of the no-data line doesn't depend on the old misspelling.

A test should run the write under a decimal-comma culture such as de-DE. It should assert that the header's corner and cell-size lines use a period and that the sixth line starts with "NODATA_value". With a blank tile name it should check that writeNewSRTMFile returns false and creates no file. Finally, it should feed a truncated reference tile through the button handler and confirm that the reference files can be opened for writing or deleted afterwards, which shows the readers were released.